In PlayerInfo, the name-change and clan-name-change response handlers store the CheckResponse result in a local resultFlag that is used only once, on the next line. Tidy both handlers so the check reads directly, without changing any behaviour.

Both handlers follow the same pattern. When data is non-empty, each calls ResponseHelper.CheckResponse with the data, an out parameter of type response.response_ChangeName, and DialogManager.instance.modalDialog. Each saves the boolean in resultFlag and immediately tests it. On success, one handler updates textName from NameInputField and the other updates textClan from ClanNameInputField, and each shows a confirmation message through the modal dialog with its own close callback. Nothing else reads resultFlag, so the variable only adds noise.

I'll move the call into the if condition in both places. The out variable result stays declared just above, so anything inside the branch that reads it still works. A fuller refactor that merges the two near-identical handlers would be more invasive and is not needed here. Behaviour is unchanged: the call order, what happens when data is empty, and the failure path handled inside CheckResponse all stay the same. A test would only need to confirm that a successful response still updates the text and shows the message, and that a failed response does neither.